When a tables file is opened, a table that repeats the name of the table before it is not recognised as that table's overlay. The overlay box, un-overlay and paste's renumbering depend on the overlay marks, so those features misbehave. Tables named the same as their predecessor, in any letter case, should be treated as its overlay, and that predecessor marked as overlaid.

At present TablesSetOverlays trusts IsOverlay and IsFirstOverlay to already be set on each TableClassic. It only copies the name of the most recent first overlay onto the overlays that follow, and it tracks the highest table number among the non-overlays. Nothing here sets those flags from the names, so a freshly loaded file whose second table repeats the first one's name ends up with no overlay marks at all. I will work out both flags from the names. Syntax and special tables are skipped. A table is an overlay when the last non-overlay table exists, the table's own name is non-empty, and the two names match case-insensitively. In that case the overlay takes its predecessor's exact name and marks that predecessor as IsFirstOverlay. Each remaining table's IsFirstOverlay is first cleared, so stale marks do not survive. Only non-overlays become the new predecessor and count toward lastNumber.

The case I have to handle is a chain of overlays: each one compares against the same base table, not against the previous overlay. A test should load a file with tables named 1, 1 and 2, with a syntax line after the first. It should check that the return value is 2 and that the flags come out as first overlay, syntax untouched, overlay, plain.